The library build tests leave two paths unchecked. The deep-copy test covers a nested object, an array and a list of parts, but it never uses a dictionary field. Nothing shows that dictionary values come out as new copies and not as shared references. The shader-level display text is checked only for the default DX11.0 case. We want the test to also pin down dictionary deep copying and the text produced for a lower shader model, so that changes to either path break a test.

The test fixture's Settings class has a Name, a single Main part, an array of Spares and a list of Parts. The cloneable test builds a source, calls DeepCopyClone, and asserts three things: the values carry over, each nested Part is a new instance, and the source list still holds its original element. DisplayManager.GetShaderLevel is asserted only to return "DX11.0". Any code that walks dictionaries during the copy, and any code that formats older shader models, can regress without a test failing.

I'll give Settings a Dictionary<string, Part> field called Named. The existing test will fill it with one entry, "Moon", whose Part has Value 4. After the clone I'll assert that copy.Named["Moon"].Value is 4 and that the copied Part is not the same object as the source's. Those two checks are enough to tell a real deep copy of the values apart from a copy that just shares the Part references. I'm extending this test rather than writing a new one because the fixture and the same-instance checks already live here.

For the shader text, I'll keep the "DX11.0" assertion first, since it reads the host's default. Then I'll call Host.SetShaderLevel(30) and expect "Shader Model 3.0". The order matters: the default has to be checked before the level is changed. I'm assuming the test host resets the shader level between tests, and that still needs a look. Otherwise later tests could see level 30.